The mail panel shows the wrong notice texts. The messages for an empty receiver, empty content, or mailing yourself, and the fallback name for a mail with no sender, all point at the wrong entries in the game's text table. The same problem affects the system configuration screen. Each case should show its intended message again.

Right now HxMailPanel asks HxTEXT.OneString for entries 530, 531 and 532 when validating a send, and for 524 as the sender fallback in senderText. The text table's numbering has probably been compacted, so these old ids no longer land on the mail strings. The right entries are now 47, 48 and 49 for the three send checks, and 42 for the missing sender. HxSystemConfigure has the same kind of stale reference in its VIP tip and its times-left notices, so I am moving those ids too, keeping both screens consistent with the new numbering. I am only swapping the numeric ids. The validation order, the empty-string and null checks, and the Notice calls all stay the same, so nothing else in the behaviour moves.

I should confirm the renumbered entries really hold the intended strings. It is also worth searching the project for other callers still using the old high ids. A test should feed in an empty receiver, empty content, the user's own nickName, and a mail with a blank sender. It should then assert that each message shown matches the text table entry for the new id.